The comments above the phone tests start with labels such as "Job 55:", "Job 47:" or "Jobs 2, 4, 5:". They point to a numbered work list that someone reading the tests cannot look up, so the numbers say nothing and only add noise. Some tests also share one number without having anything in common. Each comment should keep its plain sentence about what the test checks and lose the job reference. This applies across all the test files, so the suite reads the same throughout and no stale numbers are left behind.

Right now every [Fact] in this test class has a one-line comment. It opens with a job number, then a short sentence about the behaviour being checked. Examples are "Job 55: a request with photo and location is sent and then shows in the list of own requests" and "Job 20: with the offline mode on, the next start says so". The number never appears anywhere in the test bodies. It isn't a trait, a category or an attribute value, and nothing filters or groups tests by it, so it lives only in the comment text.

The trouble is that the number points to nothing a reader can open. A label like "Job 11" sits over two different tests, FontSizeIsKeptAcrossRestart and TheBusyIndicatorGoesAfterAFontSizeChange, and "Job 20" covers both the offline-start announcement and the offline cache. To someone reading the file, that looks like a connection between the tests, but it can't be checked. The sentence after the colon already carries the real content. Without the prefix it still stands as a description.

I could swap the numbers for a reference someone can follow, or turn them into xUnit Trait attributes so they can be filtered. Both choices keep the same opaque tag and just make it look more official. Having no external reference is the simplest and most honest state, so I'll drop the prefix and leave the sentence as it is.

The edit itself is mechanical, but a few details need care. Once "Job N: " is gone, each sentence starts with what was a lower-case word, so I capitalise it: "a" becomes "A", "the" becomes "The", "with" becomes "With", "after" becomes "After". A sentence that opens with a quoted word, such as the traffic-info one that begins with "yes" in quotes, keeps its quote as written. In the other test files I'll also hit the "Jobs 2, 4, 5:" and "Jobs 24 and 75:" forms and a "Job 3 (keep):" form, and each prefix has to go whole. For "Job 1", the sentence beginning with MainActivity.OnCreate keeps the identifier's own capitalisation. I won't touch the wording after the colon, the test names, the assertions or the odd blank-line spacing around one method, so the only change is to comment text.

This has to reach every test file with these labels: the push and message tests, the recycling-centre and scanning tests, the start tests, and probably others I'll find by searching for "// Job". The run isn't finished until a search for "Job " followed by a digit finds nothing in the test comments, and I'll recheck that search once all files are edited. If any non-comment code mentions these numbers, that still needs a look, but nothing in the test bodies does.

No new test is needed, because no behaviour changes. What has to hold is that the suite builds and every existing test runs and passes exactly as before. Since only comments change, any failure would mean I accidentally edited a line that isn't a comment. The remaining check is to read through each edited comment to confirm it still reads as a full sentence starting with a capital letter.